The remoting wrappers unwrap incoming arguments such as bitmaps, asset users, class IDs and effect managers with an "as IImplementable" cast. An argument that is not a wrapper becomes null and then fails with an unhelpful null-reference error. The wrappers should read the underlying implementation straight from the argument's own interface, so the contract is checked when the code compiles. Null must still pass through as null.

Right now, methods like SetEffectBitmap, EffectFile and SoftwareRenderBitmap in this IDxMaterial wrapper take an IPBBitmap or IAssetUser. If the argument is not null, they cast it with "as IImplementable" and read Implementation from the result. Any non-null argument that does not implement IImplementable gives null from the cast, and then reading Implementation throws a NullReferenceException. The comments above these methods describe exactly that. The same pattern appears in the effect parser, the daylight system and the global factory overloads, and the wave sound uses a direct IImplementable cast instead. Their Implementation getters and Equals methods also cast to IImplementable when they do not need to. The cause is that the parameter interfaces have not carried Implementation themselves. I am probably making them inherit IImplementable elsewhere, and that is what lets me read param.Implementation directly.

I am not adding a runtime type check that throws a clearer exception. Once the interface guarantees the member, that check would be dead code, and the compiler now enforces the contract. The null-to-null ternaries stay as they are. The comments that still say a non-IImplementable argument "throws" need a look, because that case can no longer be written against these signatures. Every other remoting wrapper that uses the "as IImplementable" unwrap needs the same edit. A test should check three things: null passes through as null, a wrapper argument reaches Impl as its underlying object, and Equals between two wrappers compares their implementations.